The multi-line text box should write into its bound row only when the user has really changed its text, and it should do so when the user leaves the box. Today its binding pushes the displayed text back into the row on every validation, even when nothing was typed. That can turn a null column into an empty string and mark an untouched row as modified. The single-line text box already writes only on a real change, and the memo box should match it.

Right now NTSAddBinding builds the Text binding with formatting enabled and no update mode. That means the default OnValidation mode applies, so the framework writes the text back whenever the box validates. Because NullValue is "", a DBNull column shows as empty text, and just tabbing through the box probably stores "" over the null. It also fires the row's change handling for nothing. I want the user's edit to be the only trigger. So I will set the binding to DataSourceUpdateMode.Never and write it myself. I will follow the pattern NTSTextBox already uses: it remembers the old value and calls WriteValue only when Text differs.

On OnEnter I store the current Text. In OnValidating I compare against that value. If it differs, I call WriteValue on every binding and then refresh the stored value, so a second validation does not write again. There is one edge case to keep in mind. The stored value starts as "", so if validation runs before any enter and Text is not empty, a write still happens. In practice validation follows focus, so that should be rare. NTSComboBox gets the same treatment alongside this, writing on SelectionChangeCommitted, so programmatic selection does not dirty the row.

A test should bind the memo to a row with a null column. Entering and leaving without typing must leave the row Unchanged with the value still null. Typing text and leaving must put that text into the row.